The element-type names used across the virtual world are being unified so that Replika factory pieces (security doors, the core, cooling systems, terminals, monster spots) and towers each have one distinct name. The Replika factory code still checks for the old generic names. Until it is brought in line, it either fails to build or tests against the wrong type. Then doors are not locked on alert, the core force field is not found, and enemies spawn at the wrong spots. The factory should behave exactly as before, just under the unified type names.

This factory class filters its element list, listeEmplacements, by ElementTypes in several places. The alert setup locks every door element through its ReplikaFactoryDoor component, activates the force field on the core, and spawns a guide at each super monster spot, cooling system, monster spot, matrix converter and sender. OnCoreForceFieldDisabled spawns two regular monsters and a boss at the core. OnTowerGenerateEnemies falls back to the tower element when ReplikaGuide.groupLeader is null. The terminal and door collectors, the per-level getters, and the win check that looks at core destruction and then the cooling systems also filter by type. All of them use the short names door, core, coolingSystem, monsterSpot, tower and terminal.

The ElementTypes enum is being reorganised so Replika-specific kinds carry their own names: RK_SecurityDoor, RK_Core, RK_CoolingSystem, RK_Terminal and ReplikaMonsterSpot. Towers become Tour. Other code is moving the same way, for example the LyokoGuide destination check now compares against ElementTypes.Tour. The old members do not survive the reorganisation, so every reference here has to move to the new name that means the same thing. superMonsterSpot, matrixConverter and sender keep their names, so I leave those comparisons alone.

I could keep the old names as aliases with the same underlying values, but that leaves two names for one kind and duplicates in the inspector dropdown, which is what the unification is meant to remove. So I do a one-to-one rename at each call site and change none of the logic. The null guards, the early continue on null items, and the order of checks in the win condition all stay as they are. The core's destroyed flag still wins over the cooling-system count.

The existing hazards carry over unchanged, and the rename must not make them worse. GetElementByType(RK_Core) returning null still throws in the alert setup and in the win check. GetComponent<ReplikaFactoryDoor>() on an element typed as a security door still has to find that component. The per-level door getter still casts with Cast<ReplikaFactoryDoor>, which only works if those entries are door instances. If no group leader and no Tour element exist, null is still passed as the spawn element. One thing needs a look: how factory prefabs and scenes store elementType. Unity serialises enums by integer value, so if the reorganisation shifted values, elements placed in the editor would silently become a different type. The names here would then be correct while the data is wrong. I need to confirm the numeric values of the renamed members line up with what the assets hold.

Beyond this file, anything else that compares against these factory types has to move too: the door and terminal link components, any code that sets elementType in code, and the VMap or plan views that list terminals. The compiler will flag most of them once the old members are gone. Any string-based lookups, such as saved names or debug output, would not be flagged and need a search.

A test should build a small factory with one element of each kind and check several things. An alert locks every RK_SecurityDoor and activates the RK_Core force field, and guides spawn only at cooling systems, Replika monster spots, super monster spots, matrix converters and senders. GetAllTerminalsFromLevel and the door getter return only matching elements on the requested level. The tower fallback picks the Tour element when there is no group leader. The win check reports core destruction before it counts cooling systems. A loading test on an existing factory prefab should confirm each element still reports the same kind it had before.